The admin pages pass bare numbers where an option is meant. Whether a request or form field may be empty is written as 0 or 1 in the calls that read input. Whether a message box reports success or failure is written as 1 or 2. Sort direction is written as 0. Readers have to remember what each digit means, and some comments exist only to explain them. I want every call to say what it means by name, such as "required" or "error", across all the admin pages, with each page behaving exactly as it does now.

Right now every admin page reads its input through `Common.sink(name, method, maxLength, flag, dataType)`. The fourth argument is a bare integer. In this page `IDX` and the template field pass 0, while `CMD`, `AddDate` and `Title` pass 1. The comments already do the translating: one says the template is the only field allowed to be empty because its fourth argument is 0, not 1. `EventMessage.MessageBox` works the same way. Its first argument is 1 on every success path and 2 when `DeleteCat`'s `ReturnVal` is not 1. Elsewhere, `qp.OrderType = 0` stands for ascending order. None of these numbers explain themselves. A reviewer can't tell whether a 0 is a mistake without opening `Common.sink`.

The problem is only about naming. The method type and data type arguments already have enums (`MethodType.Form`, `DataType.String`). The required flag and message type were left as ints. I plan to give them named values: `DataRequired.Required`/`NoRequired`, `MessageType.Success`/`Error`, and `EnumHelper.OrderType.Asc`. Each call site then uses the name.

One option is to change the signatures of `Common.sink`, `MessageBox` and `QueryParam.OrderType` so they take the enums directly. That would be stricter, but it touches shared helpers and every caller in the project in one step. Any caller I miss becomes a compile error, or worse, an overload that resolves in a way I don't expect. Casting at the call site, as in `(int)DataRequired.Required`, leaves the helper signatures alone and keeps the change mechanical. Callers can still be moved to typed parameters later if that turns out to be worth it.

Everything depends on the enum members having exactly the old values. `NoRequired` must be 0, `Required` 1, `Success` 1, `Error` 2, and `OrderType.Asc` 0. I'll give these explicit values rather than relying on declaration order, because a reordered enum would quietly flip which fields are mandatory. I also have to match each literal to its meaning, not do a blind text replace. A 1 in the fourth position of `sink` means required, but a 1 as the first argument of `MessageBox` means success. The other positional literals stay as they are, such as the 255, 200 and 10 maximum lengths. I'm only renaming the numbers, not changing what any page does. That includes message text, icons and which branch shows which message, so existing pairings like `Icon_Type.Success` on the delete-failure message are outside this task. The comments that explain the 0/1 meaning, and the summary that cites `Common.sink("IDX", 2, 255, 0, 3)`, will probably need a second look afterward so they don't describe numbers the code no longer uses.

The same pattern appears in the other admin pages, including the English class editor, the photo editor, the friend-link editor and probably more. I'll search for every `Common.sink(`, `MessageBox(` and `OrderType =` call and convert them all, so the codebase doesn't end up half-converted.

For tests, one check should pin the numeric value of each enum member to the literal it replaces, so a later reorder fails loudly. Beyond that, I'd run a page like this one with `CMD` missing and an empty template field. The first should still be rejected as required, and the second should still be accepted. Success and failure deletes should still show the same message type as before.